Guild battlefield tiles have no way to give their name as the player's own side knows it. Red and blue name the same tile differently. They also show nothing when a magic book acts on them. Other screens need the side-correct name, and players need to see which tile a book touched.

Right now GuildBattleFieldTile holds its data_, which carries both name_R and name_B, plus an Index and the ShowMagicBookTouch helper. Nothing gives callers the name the local player's side uses. Every caller would have to check the team itself. I'll add a getter that reads TManager<GuildBattleFieldManager>.Instance.MyTeam. It returns name_R when the team is RED and name_B otherwise. That keeps the team choice in one spot and avoids a separate lookup table elsewhere. Any side other than RED falls to the blue name. That is probably fine, but the team enum may have other values, and that still needs a look.

For the effect, I expect the notification to be broadcast to all tiles with a tile index and a magic id. Each tile compares the index to its own Index and reacts only on a match, by calling ShowMagicBookTouch(false). The magicId goes unused for now. The caller that sends the broadcast still has to be wired up. A test should check that the name matches the team and that only the indexed tile reacts.